Frames come from the study as Data[x, y], with the first index running along the row and the second down the column. Picture, though, reads its Data as [row, column]. Served frames therefore come out transposed: the reported Size has width and height swapped, the rendered bitmap is flipped across its diagonal, and GetPixelValue returns the value for the wrong position. Picture should accept frames exactly as the study serves them, so the image, its size and the pixel readout all match.

Right now the Data setter takes the width from GetLength(1) and the height from GetLength(0). GetPixelValue bounds-checks y against dimension 0 and x against dimension 1, then returns _data[y, x]. Refresh follows the same [row, column] convention when it builds the pixel buffer. The study hands over [x, y] arrays, so every consumer sees a transposed frame. One option is to transpose each frame as it comes in, or to have the producers build [row, column] arrays. I'd rather make Picture match the convention the study already serves. That avoids copying every frame, and the header comment can state the [x, y] meaning directly.

So width becomes GetLength(0) and height GetLength(1) in the Size setter, in Refresh and in the GetPixelValue bounds. The indexer becomes _data[x, y]. Refresh still walks the output row by row and writes pixels[y * stride + x], so the bitmap layout stays the same and only the source index flips. The -1 result for a null array or out-of-range coordinates stays. Refresh should still return early when the array is empty in either dimension.

Other code that builds or reads these arrays needs the same flip. Tests that build frames by hand, like the panoramic and cross-section frame handlers and region pixel data, should allocate [width, height]. Anything that reads PanoramicData's length should use dimension 0 for the point count. Other callers still need a look. A test should pin a non-square frame, such as three columns by one row given as { {300}, {44}, {1000} }. It should check that Size is (3, 1) and that the window/level greys land at the expected x positions.